The confirmation dialog's "Yes" handler is named as if it opened a donation popup, and its local variable is called `firstIndex`, though it actually opens the shop on the Gems or Credits tab. The names should describe what really happens, so readers aren't misled.

Right now the "Yes" callback passed to OpenWithMessage calls a private method, OpenDonationPopup(bool onGems). That method picks IAPViewTab.Credits when onGems is false and IAPViewTab.Gems otherwise, then calls iapView.Open with that value. Nothing about donations is involved. The comment just above the call already says "Yes" opens the shop on the Gems tab or the Credits tab, so the method name contradicts both the comment and the behaviour. Likewise, `firstIndex` holds an IAPViewTab value, not an index.

I'll rename the method to OpenStore and the local to `tab`, keeping the condition and the iapView.Open call exactly as they are, so behaviour doesn't change. The method is private, so the only caller to update is the lambda in this file. A test only needs to confirm that "Yes" still opens iapView on Gems when gems is true and on Credits otherwise.